The studrail position service has no breakpoints after Create, so it also counts rails on opposite sides of the free slab edge of an edge or corner column as neighbours and measures the gap between them. That distorts the check of rail spacing. Breakpoints should sit wherever a motion corridor ends without another corridor continuing it, so those rails are no longer treated as neighbours.

TranslateCorridor today implements only ITranslateCorridor. It exposes StartVec, EndVec and GetPlumbPointOnSection through that interface alone. The position service is to build its motion corridors after creating positions, then derive breakpoints from the corridor ends that no other corridor continues. That code walks m_motionCorridors.CorridorList as ICorridor and reads StartVec and EndVec. So a TranslateCorridor has to count as an ICorridor, or it can't sit in that list. The simplest way is to have the class implement both interfaces and add ICorridor's members to the existing Implements clauses. Each property and the plumb-point function stays a single implementation, with no duplicates and no wrapper class. The getters and setters and the VectorGeo.GetPlumbPointOnSection logic stay the same. I still need to check that ICorridor declares exactly these members with matching signatures, ByRef parameter included. If it declares more, the class needs those members too.

In the service, Init must also clear the breakpoint list. MaxDiagonalsCount should default to 2 for design codes whose kernel sets none. The new calculation test pins this down. For an EC2D edge column it expects the breakpoints at (200,200) and (-200,200). The rails at (±200, 100) are then not neighbours.